The operations classes pass bare numbers, 0xC05F as the profile and 20 as the second argument to the dongle's ZCL send, straight into ZigBee calls. Nobody can tell what they mean, and the same values are copied into many files. Replace them with named values that keep the exact same behaviour.

In this operation, the endpoint lookup calls MatchDescReq with the literal profile 0xC05F and the cluster id. SendZclCommand passes the literal 20 to ConnectionHandle.Dongle.Zcl.SendZclCommand. The same literals appear in the sibling operations, and their comments disagree about what 20 is. One calls it a timeout; another says it is "passed through as given". Given how it is used, I think it is probably the dongle's own source endpoint and not a timeout, but I should check the SendZclCommand parameter name before I commit to that.

I'll use shared names, ProfileidClsnpro for 0xC05F and ZclEndpointUserControlMultione for 20, in every operation. Fixing this one class alone would let the others drift. Where those constants are defined, probably a common base or constants class, still needs a look, and so do the ZLL profile and delay values the other operations use. The comment above the call that mentions 0xC05F stays accurate. A test should check that the constants equal 0xC05F and 20, so the frames sent do not change.